A wait can hang when EndWaiting is called right after the wait starts but before the background waiting thread begins. That signal is lost, and the wait runs on until the next signal. Any signal given after the wait starts should end it. Stale signals from before the wait should still be ignored.

Right now the calling method sets IsSubfunctionRunnig, then starts WaitingMethod through BeginInvoke. WaitingMethod calls waitEvent.Reset() and then WaitOne() on the worker thread. The worker can start late. If EndWaiting sets the event in that gap, while the caller is already pumping messages, the worker's Reset wipes the signal. The doc comment on EndWaiting even describes this lost-signal case. The Reset is meant to drop Sets left over from before the wait, but doing it on the worker thread also drops Sets that belong to this wait.

I'll move the Reset onto the calling thread, right after IsSubfunctionRunnig is set and before BeginInvoke. WaitingMethod then only waits. A Set that lands between the Reset and the worker's WaitOne stays signalled, and WaitOne consumes it. A Set from before the caller's Reset is still dropped, which is what we want. The comments on WaitingMethod and EndWaiting need updating to match. The input handler's SuspendAndWait has the same pattern and gets the same move. A test should call EndWaiting immediately after the wait starts, before the worker runs WaitOne, and check that the wait ends. A second test should Set before the wait and check that it is ignored.